On a unit's equipment screen, the worn item's detail, the "none" label, the change/intensify/remove buttons and the unit's stats only show while the equip panel is open. When the panel is closed they vanish with it. The unit page should always show what the unit is wearing, its stats, and the buttons to act on the item. The buttons should respond to taps without any extra wiring per scene, and the stats should be filled in for the unit when the component is set up.

Today the component holds btn_change, btn_intensify and btn_remove as plain GameObjects and only toggles them with SetActive in ShowEquip. Nothing in the lines I have connects them to OnChange, OnIntensify or OnRemove. I'd guess that connection lives in prefab wiring that is easy to lose. Setup calls gameObject.SetActive(false) on the panel itself. Any of detail, none_label, the buttons or parameter that sits under this transform goes inactive with it, so the unit's worn item and stats disappear whenever the panel is closed. I also see no call that fills parameter with the unit's data at setup.

I'll type the three buttons as SGTapObject and assign their Callback to the existing handlers in code, which makes the tap behaviour explicit. ShowEquip then has to toggle them through gameObject.SetActive. Rather than restructuring every prefab, at setup I'll move any of those parts whose direct parent is this transform up to transform.parent, the unit's page. Only direct children are checked. Parts already placed elsewhere, or nested deeper, stay where they are, and a deeper nesting would still hide. The reparent runs before SetActive(false) so nothing gets caught in the hide. I'll also call parameter.SetData(unit) there.

Every prefab that uses this component needs its button fields re-linked to SGTapObject components, and other scripts that touch these fields probably need a look. A test should check that after setup with the panel inactive, detail and the buttons stay visible according to the equip state. It should also check that tapping each button calls its handler and that the stats show the unit's values.